The SamRange sample still points at the old DalleRex namespaces. It imports DalleRex.CommonData, DalleRex.Controls, DalleRex.Controls.DataGrid, DalleRex.Util.Log and others, and it spells BasePWObject out with the full DalleRex.CommonData prefix. The shared data types now sit under PrimeWorks.CommonData, so the sample no longer lines up with the library it shows off. It should build against the PrimeWorks namespace, import only what it really uses, and keep its range-collection and item-editing behaviour exactly as it is. The sample is there to teach the current API, so stale names mislead anyone reading it.

The collection class in this file holds BasePWObject entries. Its indexer, Add, DeleteIfExists, Insert, Remove and Contains all name the type with the full DalleRex.CommonData prefix. At the top it imports DalleRex.Util.Log, DalleRex.CommonData, DalleRex.Controls and DalleRex.Controls.DataGrid. The base object type now lives in PrimeWorks.CommonData. Every one of those qualified references therefore needs to move.

I could drop the prefix and rely on a using directive. I'll keep the explicit qualification and only swap DalleRex for PrimeWorks instead. That keeps the edit a pure rename, with no chance of an unqualified BasePWObject resolving to something else. Callers reading the file also keep seeing where the type comes from. For the imports, I'll replace the four DalleRex directives with a single PrimeWorks.CommonData one. Since every reference here is fully qualified, the log, controls and data-grid imports look unused in this file, and a build will confirm that. I'm not adding PrimeWorks counterparts for them, because nothing in this class appears to need them.

The logic must not move at all. Add still swaps a reversed SelectedDataStart/SelectedDataEnd pair and replaces any matching entry before List.Add, so the stored item ends up last. Insert still skips ordering and de-duplication. Remove still compares only FullName and stops at the first match. Contains still requires both the same runtime type and the same FullName. The asymmetry between Remove and Contains is existing behaviour, and I leave it alone.

The same rename reaches the other SamRange files. The editor form's mobjItem field and Item property switch to PrimeWorks.CommonData.BasePWObject. The grid-control file drops its long list of DalleRex imports in favour of PrimeWorks.CommonData. Any remaining DalleRex reference in the project still needs a search. For tests, the main check is that the sample compiles with no DalleRex reference left. A small behavioural check should also hold. Adding a reversed range stores it in order. Re-adding an item with the same type and FullName leaves one entry, at the end. Contains returns false for an object with the same FullName but a different type.